When Home opens the Vehicles tab, only the tab's Retail new-vehicle item leads anywhere. The Wholesale and Auction items raise command names that the host does not recognise, so choosing them from the tab's New drop-down or the row menu does not open a new goods vehicle or motorcycle. Wholesale should create a goods vehicle and Auction a motorcycle, each in its own class form, just as Retail already creates a passenger vehicle. Without this, users cannot start those vehicles from the tab.

The tab's command names are constants in one class, and the host compares the command it receives against ViewCommands values. TabVehiclesCommand_ShowVehicleRetail is already defined as ViewCommands.VehiclePassengerAdd, which is why Retail works. TabVehiclesCommand_ShowVehicleWholesale and TabVehiclesCommand_ShowVehicleAuction still carry their own strings, and no ViewCommands value matches them, so Home never acts on them. The other tab commands (BackDeck, FTC, RentalLease, RetailV314, UsedWorkingFurther) also keep their own strings in this class. How Home handles them still needs a look.

One option is to teach Home a second set of names for the tab's commands. The cleaner option is what Retail already does: make each constant the ViewCommands value it stands for. Wholesale becomes VehicleGoodsAdd and Auction becomes MotorcycleAdd, so the tab and Home share one command per class. I also update the comment above the constants to say which of Home's commands each one is. The vehicle class enum has to agree with this. Its Retail, Wholesale and Auction members become aliases of PassengerVehicle, GoodsVehicle and Motorcycle, so a vehicle created through a command opens in the matching class form, and the tab's New opens the configured default class.

Aliasing brings one risk. Two const strings with the same value can break a switch that lists both as case labels, or make an if-chain take the first match. I need to check the places where Home and the tab compare these constants. The row menu is now built from these constants as well, so it follows automatically. A test should open Home's Vehicles tab and check that New produces the seeded default passenger vehicle in its form. It should also check that the Auction item produces a motorcycle in the motorcycle form.